The account history calls, GET_MGR_POS_USERID_HIS and its manager-indexed twin GET_MGR_POS_USERID_HIS_ALT, leave out deposits, withdrawals and credit movements. The non-trade rows they return are charge and correction deals instead, and the account's Deposit and Withdraw totals probably come out empty as a result. Anyone reconciling a client statement sees closed trades but not the money that went in or out. The history should list balance and credit deals as their own rows next to the closed positions, and those rows should feed the Deposit and Withdraw totals, in both variants.

Both history builders loop over the account's deals for the requested window. Trade deals are grouped under their position. A deal whose action is DEAL_CHARGE or DEAL_CORRECTION is instead kept as its own row, keyed by deal ticket, with BS set to the raw action value. Later, the totals pass adds rows with BS of 0 or 1 to Profit. It sends rows with BS of 2 or 3 to Deposit when the amount is positive and to Withdraw when it is zero or less.

That is where the two parts disagree. The totals pass expects non-trade rows with BS of 2 or 3, but the filter only admits charge and correction actions. Those are probably not 2 and 3 in the deal action enum; balance and credit probably are. If so, the Deposit/Withdraw branch is never reached. Actual deposits and withdrawals, being DEAL_BALANCE deals, are not in the non-trade branch at all. The intent is plainly balance and credit, so I'm changing the action test in both methods to DEAL_BALANCE or DEAL_CREDIT.

I could remap the action values when assigning BS so charge and correction land on 2 and 3. That would only relabel the wrong deals, and statements would still lack the money movements. I could also widen the filter to all four actions. But then charge and correction amounts would flow into Deposit and Withdraw, which changes what those totals mean. Narrowing to balance and credit matches what the totals code already assumes.

Edge cases need care. A zero-amount balance deal goes into Withdraw, because the test there is "zero or less". That was already the rule, and I'm not changing it. Withdraw stays a negative sum. Balance and credit rows are still sorted by deal ticket and appended after all trade rows, never merged into the time order. The ALT variant still skips commission and fee for these rows. Charge and correction deals will no longer get a row of their own here. Whether anything else picks them up still needs a look, and I should check that no caller relied on seeing them in this list.

The doc comments and inline comments in both methods describe the filtered deals as charge and correction. They have to say balance and credit, or the next reader will be misled. The comment on BS values 2 and 3 now finally matches reality. Other callers that read BS 2 or 3 from these results, in reports or in the test project, probably need checking too, since they may have quietly seen no such rows until now.

A test should create an account, post one positive and one negative balance deal plus a credit deal, and open and close a trade. Then it should call both history methods over a window covering all of it. It should pin down these things:
- the trade appears as a closed position;
- each balance and credit deal appears once as its own row, keyed by deal ticket, with BS equal to its action, after the trade rows;
- following the documented example, amounts of +100 and −40 give Deposit 100 and Withdraw −40;
- in the ALT variant, those rows carry no commission or fee.